Sign-in through the publisher SDK is now on by default, so every boot test's Main tries to sign in against the SDK's account server. The shared test setup does not point that at the local test server, and each test has to wire it up itself. Boot tests should talk to the local server for accounts too. Tests that don't script sign-in should get a plain refusal, not a missing page.

Right now StartedMain gives Main the game server (`m_server`) and the resource host (`CALLALIOTransferUtility.assetServer`) at the test URL, but leaves `SDK.accountServerUri` alone. The account tests set that URI, and `openSDK`, by hand. With `openSDK` defaulting to true, any boot test may reach the account server. So I'll set `SingletonMono<SDK>.Instance.accountServerUri = url` next to the other two in StartedMain. Then the account tests can drop their own setup, and the shop test no longer needs to turn `openSDK` on.

LocalServer turns a null reply, or a handler that throws, into a 404. On the account server's `/User/` paths a 404 probably sends the SDK down an error path that has nothing to do with the test. So for `/User/` paths only, a null reply becomes `{"status":0}`, a refused sign-in. Every other path still gets a 404. A handler that does return something for `/User/` still wins. The request is still recorded in `Paths`, because the fallback happens before that lock. I'll update the class comment and the StartedMain comment to match.

A test should pin down three things. The account tests still reach `/v1/login/login` without their own wiring. An unscripted `/User/` request gets the refusal. Resource paths still 404.